The temperature/offset table editor has several reliability problems. When pushing, a row whose temperature is near zero but whose offset is not is silently dropped, so a valid calibration point never reaches the instrument. If a pull does not complete, the table code fails on null arrays instead of just showing an empty table. A failed push still marks the table Clean. Ending a cell edit with Tab or Return does not mark the table Dirty, so edits can look saved when they are not. The version entry's ToString can throw if a name contains braces. The same fixes are needed in the G3 table.

Today the push loop walks the sorted rows, skips rows where both values are near zero, and removes duplicate temperatures by comparing each row with tprev. The catch is that tprev starts at 0f. A first real row with a near-zero temperature and a nonzero offset therefore "equals" tprev and is thrown away, and the code comment even records this. It is the wrong outcome: 0 degrees is a legitimate point. The G3 table has the same loop with fl starting at 0, so it needs the same fix.

I could seed tprev with a value that can never match, such as NaN or a large sentinel. But I am not sure how EqualishTo treats NaN, and a sentinel is a quiet assumption about the range of temperatures. A plain first flag says what is meant: the first kept row is never compared. Later rows still go through the duplicate check as before. A near-zero temperature that follows another near-zero temperature is still treated as a duplicate, and that is correct. If every row is empty, the flag stays set and nothing is written, the same as now.

pullObj returns null when WaitTx reports that the transfer did not complete, and its comment admits that callers then fail in their loops. I would rather keep that contract and have the callers check. After pulling both arrays, the pull worker returns early if either one is null. onPullDone already clears the list, so if it also sees a null array it sets tableState to Empty and returns. The user then sees an empty table instead of an exception. In G3 the worker also traces every element, so the check has to come before that loop. Throwing from pullObj was the other option, but then onPullDone would need to examine e.Error, and the empty-table result is simpler.

onPushDone sets tableState to Clean no matter what. If the push worker throws, RunWorkerCompleted receives the exception in e.Error. In that case the table should stay Dirty, so the user can tell nothing was committed and can try again. The field is still set directly without raising a change event, as before.

For editing, only losing focus sets parent.State to Dirty. The OnKeyDown path for Tab, Return and Escape invokes EditComplete but never marks anything. Tab and Return commit the value, so they should mark the table Dirty too. Escape should still end the edit without doing so. Both the comment on the focus path and the G3 OnKeyDown comment need rewording to match.

Separately, ToString builds its text by joining Name, FileName, CurrentVersion and NewVersion into the format string itself. Any brace in those values makes string.Format throw. Proper {0}..{3} placeholders fix that.

Tests should cover the following. Pushing a row with temperature 0 and a nonzero offset writes that row as the first entry. A duplicate temperature after it is still dropped. A pull where WaitTx fails leaves an empty list and the Empty state, with no exception. A push whose worker faults leaves the state Dirty. Tab and Return mark the table Dirty and Escape does not. ToString works with a Name that contains braces.